The recurrence code has a few problems. GetFirstTerminIntern can return an occurrence of a "monthly, nth weekday" series that falls before the series' own start date in its first month. For weekly series with an interval above one, the week count is taken from the start day itself rather than from the start of that calendar week. Weekly matching also reads the raw weekday field instead of the public Wochentage value. The recurrence and weekday enums also carry a second and third set of connector-style names for the same values. These should go, so that every caller uses one vocabulary.

Today the weekly branch of the next-occurrence search measures a TimeSpan from _termin.Terminstart.Date to the query date. It rounds that down to a multiple of _intervall * 7 and adds the result to Terminstart. It then rewinds to the Monday of that week and scans two weeks: the week it found, and the week one interval later. Both scans walk seven days from Monday, so all week arithmetic really lives on Mondays. The period count, though, starts from whatever weekday the series begins on. With a Wednesday start and an interval of two, a query on the Monday or Tuesday of the next active week divides into the earlier period. The result is only right because the second scan happens to cover the week the query is in. That coupling is fragile. I want the period count to be measured from the Monday of the start week, so that the chosen week is the query's own active week.

So I compute vormontag as ((int)DayOfWeek + 6) % 7, which is the number of days from the start's Monday to the start. I measure the span from Terminstart.Date.AddDays(-vormontag) and subtract vormontag again when building dates. That lands directly on a Monday, and the existing rewind-to-Monday step then does nothing. I'm keeping that step rather than deleting it, because the branch for a query before the series start still sets dates to Terminstart and relies on the rewind. The first loop still checks dates against Terminstart.Date, and that check still matters: the Monday of the first week can lie before the start.

Inside both weekly loops I switch from the field _wochentage to the Wochentage property. The property is probably where any normalisation or defaulting of the weekday mask happens, and the matching should see the same value callers see. I still need to confirm what the getter does so this doesn't change behaviour for an empty mask.

The monthly-special branch computes the nth weekday of the query month. If that day is already before the query date, it recurses into the next series month. It never compares against the series start. When a series starts after, say, the second Tuesday of its first month, and the query date is earlier than that Tuesday, the function returns a date before the series begins. I add the condition that dates.Date is below _termin.Terminstart.Date to both return points of that branch. Both then move on to the month _intervall later.

The enums currently carry aliases such as NONE, RT_WOCHENTAGE, MO and WEEKDAY_MOFR for the same numeric values. Because they share values, ToString and switch readability are ambiguous, and there are three spellings for one concept. I'm removing them and keeping only the German names. That breaks every caller that uses an alias. The Outlook connector's recurrence mapping and the iCalendar writer's switch and BYDAY checks have to move to TerminTaeglich, TerminWoechentlich, Montag and so on. Other users of the aliases elsewhere in the solution still need a search before this compiles, and any persisted form that stores names rather than integers needs a look.

Tests should pin several cases. First, a two-week series starting on a Wednesday, queried on the Monday and Tuesday of the following active week and on days in the inactive week between. Second, a start on a Monday and on a Sunday, which gives vormontag values of zero and six. Third, an interval of one. Fourth, a query before the series start. For monthly-special, cover a series whose start is after the nth weekday of its first month, queried before the start, which must return the occurrence in the month _intervall later. Finally, the connectors should round-trip weekly masks unchanged.